The image-loading service for the control pack fails in ordinary cases. If a request carries no SmartObject parameters, the method is never configured or run, so no images come back. A request without an id property fails when the code compares that value to "Type". Any returned item with no file contents throws while its contents hash is computed. Requests without parameters or an id property, and items with no file data, should all return results instead of failing.

Right now, after setting `MethodToExecute`, everything that follows sits inside a check that `request.smartObjectParams` is not null. That includes deciding between list and scalar methods, picking `methodToExecute`, and probably the execution and item-building too. So a caller that needs no input parameters gets nothing back. The null check belongs only on the loop over `smartObjectParams`. I'll keep the enclosing braces as a plain block, so the method setup always runs and only the parameter assignment is skipped when there are none.

The "exclude empty Type" filter calls `request.idProperty.Equals("Type")`, which throws when `idProperty` is null. It also runs whether or not the method is a list, even though a filter only means something for a list execution. I'll switch to `==`, which handles null, and add `isList` to the condition. `isList` is already computed in the same block, so it is in scope.

In both the list and scalar branches, `md5Hash.ComputeHash(item.FileContents)` gets a null array when a record has no file, and that throws. I'll leave `ContentsHash` null in that case and still add the item. Whatever compares hashes to detect changes probably needs a look to confirm it accepts a null hash.

Tests should cover a request with null `smartObjectParams` that still executes and returns items. They should also cover a null `idProperty` on a list method, and a scalar method with `idProperty` of "Type" that gets no filter. Finally, a record with null `FileContents` should come back with a null `ContentsHash` in both branches.